The fire-cycle coroutine in WaveWeaponController (and the similar one in Weapon_level2) keeps its waits in variables named delay2 and delay3, which say nothing about which wait is the charge and which is the rest. Give them names that state their role, so timing can be tuned without tracing the loop.

Right now the WaveWeaponController coroutine creates three cached WaitForSeconds objects. delay is 0.35s between shots, delay2 is 2s, and delay3 is 1.5s. Only by following the loop do you see that delay3 is the charge wait after partEnergy.Play() and delay2 is the rest wait after partEnergy.Stop(). The comment above the loop spells out charge, three shots, and rest, but the names don't follow it. Someone changing the charge time could easily edit the wrong value. I'll rename them to chargeDelay and restDelay. I'll keep delay as it is, since it is the only per-shot wait and is clear in context.

This is a rename and nothing more. The values, the yield order, and the caching of the wait objects outside the loop all stay as they are, so behaviour doesn't change. Weapon_level2's threadShoot has the same delay2 for its 3s rest, so I'm renaming that to restDelay too for consistency. A test would only need to confirm that the cycle timing and the Play/Stop order are unchanged.